When user other1 opens the customer list, the screen should show no other client's rows, yet the list's buttons must keep their captions. Today the captions, such as "Schedule Call", probably go missing because the layout's shared seed rows are filtered out along with other clients' data. Seed rows belong to every client and should stay visible.

The test signs in as other1 and selects the customer menu entry. It then checks that "Lakeside Cafe" does not appear and that the server logs a GET /API/Customers for user=other1 with out=0. The menu entry has been renamed from "Customer Account" to "Customers", so the selection needs the new name. My likely cause for the missing captions is that the per-user filter in the server, which still needs a look, removes every row it can't tie to the signed-in user. That would also remove the layout's seed rows, where button captions like "Schedule Call" are stored.

The fix is to treat seed rows as global, not to widen the filter to other clients' data. The customer API must still return nothing for other1, so out=0 stays valid. A request should never be logged without it. The test should pin two things at once: the other client's row stays hidden, and the btnScheduledCall button still shows its "Schedule Call" caption.